The comments on the service-tax/TDS lookup and on the voucher-line builder leave callers guessing. The lookup takes a product and an account, and both functions take a GST flag. Nobody can tell from the comments whether those inputs change the rule that is picked or the lines that are built, or which product the expense lines carry. Please make the comments say plainly what these inputs do and do not affect. Also, the small number-parsing helper is visible to derived classes even though it is only an internal detail. It should not be part of the class's surface.

FnGetSTDET takes strPrdID and strAcctID alongside the head. The comment above it only describes the rates, the TLimit check against TCumAmt, and the net payment in STGrossAmt. It never says whether the product or account narrows the FAS_tSTRule lookup. Going by its description, the rule is read for the head, with strGST picking GSTPercent over STPercent. I still need to read the full query once more to confirm the product and account really play no part. Then I can state that the rule goes by the head alone and that those two arguments belong to the calling screen. Without that note, a reader would reasonably assume a per-product or per-account rule exists.

FnGetGLHead_BVP_ST has two gaps of the same kind. First, it accepts strGST, but its comment never says what the flag does. From the description, the lines it builds are the menu's bank or cash line, the expense debit, the TDS credit to the rule's TDSGLHeadId, and the optional local tax pair. Lines with no amount are dropped. Nothing there depends on GST, so the comment should say the flag leaves the lines unchanged. Second, the product on the expense lines comes from a COALESCE in a fixed order. It uses the account's PrdId from FAS_tAcctMst for that branch and account. Failing that, it uses the lowest PrdId in COM_tProduct of type 'GL' for the head. Failing both, it falls back to the head id itself. Callers posting against an account need to know the account's product wins. I will describe it as the account's product where an account is given, else the head's.

I am only changing comments here, not behaviour. Honouring strGST in the line builder, or keying rules by product, would be a real design change. The callers probably rely on today's behaviour, so documenting it is the right step. Adding a GST branch just because a parameter exists would quietly change postings. The second comment also gains a semicolon so the two statements read as one sentence about line content.

FnNum is declared Protected Shared. Nothing about it belongs to the class's extension surface: it just turns a blank string into 0 and otherwise applies CDec. I will make it Private. The risk is a derived class somewhere in the project that calls it, so I need to search for uses outside this class before tightening it. If one exists, it would need its own helper or the change would have to wait. Its behaviour stays the same: blank or all-space text gives zero, and non-numeric text still makes CDec throw.

A test should pin down a few things. FnGetSTDET should return the same result for a head whatever product and account are passed. FnGetGLHead_BVP_ST should produce identical lines with strGST "Y" and "N". For the expense lines, one case should have an account with its own product, one no account but a GL product on the head, and one neither, where the head id is used as the product. A zero strTDSAmt or strTaxAmt should leave those lines out, and the build should still compile with FnNum private.